The declaration report's writer no longer fits the reworked project model. It still looks up inverter field captions through the old database inverter class. It asks the catalog for the system type in the old way. It reads the additional generator under a type name the model no longer uses, and it carries an unused alias for the old inverter bin-file class. The report should build against the current model and print the same content as before: the system type's display name, and the inverter availability and MPP tracker rows with their captions taken from the product field list.

Today the report writer gets the captions for inverter rows by calling ReflectionExtensions.FieldName with Invdb_basic as the object type. It does this for IsAvailable, MatchingEtaMpp20, MatchingEtaMpp100 and NumberOfMpPs. The values printed next to those captions already come from currentInverter, so the captions and the values are read from two different types. The system type row calls catalog.GetSystemartAsEnumInfo(). The additional generator section holds ModelClass.Instance.ZusatzgeneratorData in a variable typed ZusatzgeneratorData. The using alias for InvClassBinFile is no longer needed. All of these follow the older model, and the reworked model probably no longer offers them in that form.

The simplest fix is to name the caption lambdas against the same type the values come from, which is InverterWrapper. The catch is that GetInverterFieldDescription and WriteInverterField look the name up in the product field list, and that list is keyed by database field names. The wrapper's property names do not always match those keys. MatchingEtaMpp20 corresponds to MatchingEtaMPP20, and NumberOfMpPs corresponds to Anzahl_MPP_Tracker. So FieldName has to translate a wrapper property name into the database field it reads. I put that mapping inside ReflectionExtensions, keyed on the object type being InverterWrapper. Call sites then stay one-liners and read the same as before. I considered keeping Invdb_basic only for the captions, but that keeps the old type alive just for strings. I also considered writing the database names as literals, but that loses the compile-time link to the property being printed.

Names missing from the mapping, such as IsAvailable, pass through unchanged. That is correct only if the field list uses the same key for them, so I still need to check that caption. The mapping also covers other inverter properties, including AC/DC ratings, max currents and voltages, and ChangeOfEta. Other report sections probably call FieldName with those, and they need the same switch to the wrapper type. The instance overload and the extension overload on InverterWrapper both route through the static form, so every form of the call gets the same translation.

For the system type, I use catalog.GetActProjectType().DisplayName. The row caption stays Resources.RS_Anlagenart. The generator section keeps reading Parameter from the model; only the declared type becomes ZusatzgeneratorModel. Name, Company and the rest are still read from the GeneratorDb2Calc parameter as before. The MPP tracker list still comes from currentInverter.DbInverter.InvMPP ordered by Postion, so that part is untouched.

A test should write the inverter section for a known inverter. It should check that the caption rows for MatchingEtaMpp20, MatchingEtaMpp100 and the MPP tracker count resolve to the field-list descriptions and not to an empty or raw property name. It should also check that the efficiency values are still multiplied by 100 and rounded to two places. A small unit test on FieldName itself should pin down that the wrapper names map to their database names, and that a non-wrapper type returns the plain member name. Finally, the system type row should show the display name of the active project type.